Two spots in the payment code use one-letter names that hide what the values are. In the reflection cleanup that disposes the private padTimeout member, the field is just `f`. In the helper that formats a cent amount, the amount is just `a`. Rename them so readers can tell what they hold, without changing what either piece of code does.

The cleanup block looks up "padTimeout" on DatecsPay through reflection with public, non-public, static and instance binding flags. It stops if the lookup finds nothing, reads the value (passing null when the field is static, otherwise the instance p) and disposes it if it is IDisposable. Everything sits inside a catch that swallows errors. The Cents helper divides its long argument by 100 for the whole part, adds the separator from StringTable.CachedString224, and formats the remainder with StringTable.StringAt683, all under InvariantCulture. Neither piece is broken. The cost is readability: `f` and `a` tell a reader nothing, especially next to string-table calls whose names are already unclear.

I'll rename `f` to `field` and `a` to `cents`, and leave the logic, binding flags, null checks and formatting calls untouched. I'm not renaming `d` or `p`, so the change stays small and easy to review. Both variables are local or private, so no callers are affected. Behaviour should be byte-for-byte the same, so existing tests of Cents output, such as 12345 producing 123, the separator and the formatted 45, should still pass unchanged.